The counter and supply type enums in the printer-monitoring business layer use all-caps member names such as GENERAL, COPY, PRINT, FAX, DRUM, DEVELOPERUNIT, TONERCARTRIDGE, BELT_UNIT and LASER. That clashes with the usual .NET PascalCase convention the rest of the code follows. We want the members renamed to PascalCase, and every manufacturer-specific statistics class that uses them updated to match. Nothing about which counters or supplies are recorded, or their values, should change. This is a naming cleanup so the enums read consistently and style analyzers stop flagging them.

In this manufacturer class, LoadCountersList builds a general counter from the SNMP OID in OIDGeneral. It then reads copy and print counters by slicing the HTML page at fixed offsets after labels like "black copied impressions". On the HTML path it walks CountersList and zeroes Mono on any counter whose Type is the general one. LoadSuppliesList calls the base and then, for any drum supply, sets ColorantValue to "Black" and retypes it as a developer unit. All of these refer to the enum members by their upper-case names.

The enums themselves are being renamed to PascalCase: CounterType gets General, Copy, Print and Fax, and SupplyType gets Drum, DeveloperUnit, TonerCartridge, Laser and Belt_Unit. Belt_Unit keeps its underscore, probably to keep the rename mechanical, even though it is not pure PascalCase. Once the members are renamed, every reference has to follow or the build breaks. So this file, the sibling manufacturer classes for the other models, and any other files that use these enums all need the same substitution. I'll search the whole solution for each old member name so none is missed. That includes places that qualify the enum as Counters.CounterType.

I'm not adding obsolete aliases for the old names. The values are only used inside this business layer, so a clean rename is simpler than keeping duplicate members. One thing still needs a look: whether anything persists or compares these enums by name, for example through ToString, serialization or database columns. A rename would change stored strings there even though the integer values stay the same. If something does, that code needs a mapping or a migration.

I'm deliberately not touching the behaviour around the rename. That covers the fragile fixed-offset HTML parsing, the loop that clears Mono on the general counter, and the drum-to-developer-unit retyping. For testing, the main check is that the solution compiles. A unit test on LoadSuppliesList should confirm that a drum supply still comes out typed as DeveloperUnit with colorant "Black". A test on the counter loading should confirm that the general, copy and print counters are still added with the same types.